Requests to the hangar that are bound to a matchmaking session have no test to show that the client logs into matchmaking over HTTP before sending them. A regression here would cause session-bound requests to fail against the game server, and nothing would catch it. Add coverage asserting the login happens first and that the response is still delivered.

The existing tests drive HangarClient against a fake PhotonCloud.OperationHandler that calls the Hangar helper. The session-bound path of HangarClient.Request, where the last argument is true, probably first posts to a matchmaking login endpoint through RestApiClient and only then sends the operation. No test pins that ordering down. I'll write a test in the same style as its neighbours. It sets up the handler, a fresh Tasks.Manager and a Client GameObject, and starts a LoopbackServer whose canned body is a loginMatchMakingResponse carrying a MatchMakingSessionId. RestApiClient.API_URL points at that server.

The HTTP call is asynchronous, so the test pumps EngineLoop.RunFrame with short sleeps until the answer arrives or 5000 ms pass. A hang then fails the test instead of blocking it. Two things need asserting. First, the server's first recorded request starts with "POST /api/matchmaking/login", which proves the login came first. Second, the LaboratoryMessage answer for BeanWithInt(4) has soft equal to 8, which I'm assuming is what the Hangar helper produces for that input, so that needs a check. The second assertion proves the operation's answer was still delivered.